Platform callback events queued by the Yaowan Android game platform class are dropped if they get dispatched before Lua has finished loading. The queue is emptied either way, so login or payment callbacks arriving early never reach the game scripts. Events should stay queued until Lua is ready, then be delivered.

In Update, once m_FocuseFrame reaches 30 and m_Event has entries, the code copies m_Event and m_Param into temporary lists and clears the originals. Only after that does it check LuaProxy.GetInstance() and IsLoadAll(). If the proxy is null or not fully loaded, the copies go out of scope and the events are lost for good. The fix is to do the snapshot-and-clear inside the IsLoadAll branch. Then an unready Lua just leaves the queue alone, and a later frame retries. I keep the snapshot rather than iterating m_Event directly, so callbacks that arrive during dispatch still wait for a later frame.

One edge case: while Lua is loading, the condition stays true every frame and the lookup repeats. That is cheap, so it is acceptable. The other channel classes (KD, Gfan, Baidu, AnZhi) have the same ordering and get the same move. A test should queue events while IsLoadAll is false, then flip it to true and check that every event and its paired param arrive in order, exactly once.